Toolbar buttons are named inconsistently across the screens. Some screens use LeftArrowButton and RightArrowButton, others use F1/F2/F6, A/W, Next, Till, OK/Home and more, all for the same Back, Forward and delete actions. The PocketSize MoveOrder screen should use the shared Back, Forward and DeleteContent names so every screen speaks one vocabulary and reads the same way.

This screen's constructor enables only ToolBarButtons.LeftArrowButton, so Back is the only choice until rows are found. When OnLoad finds rows, it adds RightArrowButton, and it adds DeleteButton only when m_disableDeleteButton is false. The TouchScreen MoveOrder counterpart does the same thing with F1, F2 and F6. Other screens use yet other aliases for the same roles. A reader can't tell these mean the same buttons without checking the enum, and the mixed names make it easy to pick the wrong flag. I'll move to the role names Back, Forward and DeleteContent, which the other screens are converging on too. I won't add another alias.

The control flow stays the same. There is one flag set at construction, two branches in OnLoad, and the same toggle on m_disableDeleteButton. The flags must combine with | just as before. The old aliases probably go away elsewhere, so I still need to check that no remaining screen refers to them. A test should pin down the enabled set in both cases: Back only before load, and Back plus Forward plus DeleteContent, or only Back plus Forward, depending on m_disableDeleteButton.